When the host builds InGameScene, it produces only the cameras, the settings and a bare InGameScene root. There is no UI group under it: no event list, no choice slots. Any test that starts the game directly in InGameScene therefore has nothing to work with. It cannot type a nickname, press start, or check which packages the first group lists after the day's direction ends.

The in-game day scene should be built with its UI group and the event list's numbered choice slots, the same way the story scene already builds them.

Right now the InGameScene builder is an inline lambda. It calls Cameras(), Settings(game) and Root<InGameScene>() and does nothing else. The story scene's builder does much more. It creates the InGameUI child, the start group with StartBtn and ID_Input, and then the EventUI named "UIEvent_Group" with its UIGrid "SelectGrid". Into that grid it puts EventSlots choice components named "Slot1" and up, numbered from 1. The in-game scene's entry points, such as DirectionEndEvent and OnChangeStateDirectionEvent, probably reach into InGameUIGroups.UIEvent_Group to fill those slots. With the current builder they would find nothing.

I don't want two copies of the slot-building loop, so I'll move the event-list construction into its own Events(InGameUI ui) helper. The story scene's builder will call it at the point where the inline code sits now, so that scene's hierarchy comes out the same. A separate InGame(game) builder will then do the cameras and settings, create the InGameScene root, attach an InGameUI named "InGameUIGroups", assign scene.InGameUIGroups, and call Events(ui).

I won't build StartBtn or ID_Input here. My understanding is that the in-game UI provides its own placeholders for those. I'll leave a comment saying so, but it still needs a check that clicks and typing on those names resolve in this scene. The same goes for whether InGameScene itself needs anything beyond InGameUIGroups, for example a direction manager like the one the story scene sets up. DirScene and EditorScene keep their bare builders.

The test should start the host directly in "InGameScene" and cover the following:
- An empty nickname sends nothing.
- Typing "AB" and clicking start sends exactly one rq_login, with the nickname and the scene's TeaKey.
- Calling DirectionEndEvent and then OnChangeStateDirectionEvent(1) moves the state to STATE_MOVE_AM.
- After that move, the active slots of UIEvent_Group show the first group's package titles.

That last check depends on the slots actually existing.